In the handler that adds a new map, the local variable holding the XMLSchemaDataMapping element is called BFKNode. The name is unclear and says nothing about what the node is, so anyone reading or maintaining the add-map code has to work it out. Give it a clear name. Behaviour must stay exactly the same.

After calling savemap(), the add-map code looks up the XMLSchemaDataMapping element under the document root with an XPath query and stores the result in BFKNode. If the lookup returns null, it creates that element and appends it to the end of the root. It then builds a MAP element, sets its datastream, evlalio and method attributes, appends it to that node and reloads the form. The problem to fix here is the name BFKNode, which is unclear. Calling it mappingNode matches the element it refers to and the existing comment about the mapping element.

This is purely a rename, scoped to a local variable within this one method. It needs changing in four places: the declaration, the null check, the assignment in the fallback and the final AppendChild call. The XPath string, the element and attribute names and the LoadForm call all stay as they are, so the resulting XML is identical. There is nothing new to test. A check that adding a map still creates the mapping element when it is missing, and still appends the MAP entry, should behave exactly as before.